The mobile branch of the feedback-email link builds its mailto address using opaque local names (text, text2, text3) and a clumsy string.Concat over an array, which makes it hard to see which piece is the recipient, subject or body. Make this readable without changing the resulting URL or behaviour, so future edits to the feedback flow are less error-prone.

On Android and iOS, the method escapes three parts separately with EscapeURLForMobile: WebLinks.FEEDBACK_EMAIL, the localized STR_GAME_TITLE, and STR_FEEDBACK_EMAIL_STUB. It then joins them with the literal "mailto:", "?subject=" and "&body=" separators and hands the result to ParentalGate.OpenURLWithExplanation along with the STR_SEND_FEEDBACK label. The logic is fine. The problem is purely legibility: text, text2 and text3 say nothing, and the string.Concat array spreads one URL over many lines.

I'm renaming the locals to email, subject and body and building the URL with plain concatenation. The existing comment already explains why each part is escaped on its own rather than escaping the whole URL, and I keep that intact. The order of escaping and the separators stay exactly as they are, so the produced string is identical. The non-mobile else branch is untouched. A test, if one is practical, should pin that the mobile mailto string matches the previous format for some sample title and body containing characters that need escaping.